A psi or f-value calculation is reported as failed whenever its total base heat flow is 0.001 or less. Runs that skip the convergence check and leave that total unset count as failures even when they produce boundary results. Such runs should count as successful.

Right now the success check looks at TotalHeatFlowBase but not at the boundary lists. For psi results it first requires at least one heat-flow arrow position from GetHeatFlowArrowPositions and then demands a total above 0.001. For f-value results it demands the same total. The comment does not say where that total comes from. A run that skips that check probably leaves the total at zero, so a calculation that did produce boundary flows still reads as a failure. I treat a non-empty BoundaryListPsiValues, or BoundaryListFValues, as enough evidence of success and keep the 0.001 threshold as the fallback. Dropping the threshold entirely would wrongly accept empty runs, so I keep it.

For psi, the arrow-position requirement stays first, so boundary values alone do not count without arrows. A test should pin down four things: boundary values with a zero total count as success; an empty boundary list with a total of 0.0005 still fails; psi results without arrows fail; and the f-value path behaves the same way. I should also confirm both boundary lists are never null, since calling Count on them would otherwise throw.